The illustrated codex data has a character section, but there is nothing yet for monsters. Add monster codex rows so the game can show monsters in the codex and pay a gold reward for kills. Each row identifies a monster and its type, and carries that reward.

The codex config now holds rows like CharacterIlluBase, each serialized through both XmlSerializer attributes and protobuf-net ProtoMember tags. There is no row type for monsters. The new monster table (MonsterData/MonsterBase) gives monsters their own ids, so a codex row has to point at one by MonsterID. It also needs a MonsterType, using the existing MonsterEnum, so a normal monster can be told apart from a boss. The Award is gold paid per 100 kills of a normal monster or per 10 kills of a boss, and I'll document that rule on the property.

I'll follow the CharacterIlluBase pattern exactly, with XmlAttribute names matching the sheet columns and ProtoMember numbers 1 through 4, rather than folding this into the character row. IlluData probably needs a list of these plus a dictionary keyed by MonsterID built in Init. That still needs a look, along with duplicate MonsterIDs. A test should round-trip one row through XML and protobuf and check that MonsterType survives as the enum.